Corner rounding on sections has two problems. Changing a corner's `Distance` has no effect on the generated corner points, which always seem to use the built-in default of 0.5. Corners whose end points differ more horizontally than vertically also give wrong or unstable arc centres. Corner points should follow the configured distance and come out correctly for every corner orientation.

`GetPoints` reads `distance`. Since it has no local of that name, that resolves to the private field, which only the constructor sets, to 0.5. The public `Distance` property is never read there, so whatever a caller assigns is ignored. I'll read `Distance` into a local at the top of `GetPoints` so the rest of the method keeps working unchanged. I'll also set `Distance = 0.5` in the constructor so the default behaviour stays the same. I'm leaving the field itself in place for now; whether anything else still reads it needs a look.

In `Center`, `PossibleCenters(x2, y2, x0, y0, distance)` probably becomes ill-conditioned when the two end points are close to level, likely because it divides by the y difference. Rather than rework that solver, I'll choose the better-conditioned axis. When |y2−y0| < |x2−x0|, I call it with x and y swapped and swap each returned point back. The problem is symmetric under swapping the axes, so the centres stay valid. The existing selection against `pt1` and the single-centre branch work as before. Tests should cover a non-default `Distance` changing the output, plus near-horizontal, near-vertical and exactly horizontal corners, checking that the centres found match expected values.